In the configuration reader's handling of the "display_name" property, the navigator for the property's actual_value element has the meaningless name node1. That makes the branch harder to read and review. It should carry a descriptive name, with behaviour unchanged.

When propertyId matches "display_name" (case-insensitively), the branch selects the entry's ./actual_value child into a local named node1. It then iterates that node's "value" children and warns through TraceTopics.Configuration when there is more than one. The name node1 says nothing about what the navigator points at, and the comment above it talks about value nodes. A reader has to work out from the XPath that node1 is the actual_value element. I'll rename it to actualValueNode so it matches the path it comes from and reads naturally beside innerIter.

This is a pure rename inside one local scope. Both uses change together and nothing else refers to the local, so no other code needs updating. The existing behaviour stays as it is. If SelectSingleNode returns null, the SelectChildren call still throws exactly as before, and I am not changing that here. Existing tests of display_name parsing, including the multiple-value warning case, should pass unchanged, and no new test is needed.